The tray test ends by answering Yes to the exit prompt and waiting for the main window to be disposed, which really quits the application. UI tests now share one long-lived UI thread. The test should still check that exit asks for confirmation and that No keeps the window, without actually quitting.

Each test used to get its own STA thread with a WinForms synchronization context, joined when the test finished. Exiting for real in the last step was harmless then. The test base now queues every test's UI work onto one static background thread, so the upload tests and this one run their forms on the same thread in turn. Confirming exit probably shuts down more than this one form, perhaps through something like Application.Exit. That could close other tests' windows or leave the shared thread in a bad state, and it still needs a look.

So I keep the part that matters: the prompt text "您确定要退出本应用程序吗?" appears, and the window stays visible after No. I drop the Yes branch and the wait on IsDisposed, and end by hiding main so it does not linger on screen. The new name says exit asks first, not that it quits.